The scripted test driver's `click <Component>.<method>` command can only call methods, so a script cannot check what a screen is showing. It cannot read a score label, a counter field or a property. It should be possible to name a field or property in place of a method and have its current value printed in the same `[start] X.y -> value` form a returned value uses. For UI text components, the shown text should be printed rather than the object's name, so scripts can assert on visible state.

Today `click` resolves the target type, finds a live object with FindObjectsOfType, and looks for a method whose name matches and whose parameter count is 0 or 1 depending on whether an argument is given. If the object isn't found and the method isn't static, it falls back to a static `instance` method. Anything that isn't a method is reported as "[start] no live" plus the target, so fields and properties can't be reached at all. Returned values appear to be printed further down, which is the existing output format I want to reuse.

I'll keep the method lookup first, since a method still takes priority when a name matches. Only when no method matches will I look for a field or property with GetMember, using the same binding flags. Staticness then has to come from whichever member was found: from the method, from FieldInfo.IsStatic, or from the property's getter fetched with GetGetMethod(true) so non-public getters count. The `instance` fallback and the "no live" message then key on the member and this computed staticness rather than on the method alone. For a field or property I read the value and print it, then return before the argument conversion, because that code assumes a method's parameter. Any argument given alongside a field is simply ignored.

Edge cases I need to handle. A property with no getter would make GetGetMethod return null, so the IsStatic access there probably needs a null-conditional as well. Indexed properties would throw on GetValue. UI values such as Text components print their `text` property when they have one, and otherwise fall back to the value itself, with null still handled. A test should read a public field, a private property and a static property, confirm that a Text field prints its text, and confirm that a method with the same name still wins.